Some local variable names in the parameter exchange code are awkward and don't say what the variable holds. Examples are a trailing-underscore `params_` in the UI smoke test and `longType` in parameter discovery. They should read clearly so the code is easier to follow and maintain, with no change in behaviour.

In the UI test step, the result of `ParameterDiscoveryService.Discover` goes into `params_`. The trailing underscore is probably there to avoid the C# `params` keyword, but it looks odd. That variable is used for the count in the "Fase 3 OK" message and in the loop that prints up to 15 parameters. I'm renaming it to `parameters`. That is not a keyword, so it needs no escaping, and it says what the collection holds. The `@params` escape would also avoid the keyword, but it is just as noisy.

In the discovery loop, `longType` holds the numeric value of the element's type id from `RevitCompat.IdValue`. The name points to the storage type rather than the meaning, so `typeIdValue` is clearer. Both renames are local. They must cover every use in their scope: the `seenTypes.Add` check, the message, and the loop. Nothing outside these methods refers to them. Behaviour stays the same, so existing output is the check: the same parameter count and listing.